The lookup methods for player and enemy divisions (GetPlayer, GetEnemy, UpdateEnemyDic and the method that returns enemy formations for a list of division IDs) read the private `_player` and `_enemy` fields directly. They skip the public `player` and `enemy` accessors the rest of the class exposes. Lookups should go through those accessors so they always see the same division data as other callers.

Right now GetPlayer checks `_player.Count` and indexes `_player` by position. GetEnemy and the enemy-formation method search `_enemy` with `Find` on `index`, and UpdateEnemyDic builds `_enemyDic` by iterating `_enemy`. Each of these reaches past the `player` and `enemy` members and touches the backing lists. Those members probably do more than return the field, such as lazy creation, loading or swapping in another list. I still need to check what they actually do. If they do any of that, these methods can see a null or stale list while other code sees the current one. The fix is to route every read through `player` and `enemy`. Wrapping the field access in extra null checks would only copy whatever the accessors already guarantee.

I am leaving the behaviour unchanged. GetPlayer still depends on list position matching the index and returns null when `Count <= n`. On duplicate indexes the last division still wins in `_enemyDic`. The enemy-formation method still skips missing IDs and keeps the order of `n`. The debug logging, including the "_enemy" label string, stays as it is. `_enemyDic` itself is still a field, and only its source list changes. A test should set up divisions through the public members and confirm that GetPlayer, GetEnemy and UpdateEnemyDic all return those same divisions.